The control polls the extended parameters once per second no matter which panel is shown. On devices without the enhanced feature only the simple panel appears, yet ControlSelection still tries to read the missing extended parameters on every tick and falls into its catch each time. Polling should run only when the extended panel is actually shown. Its teardown handler should also be reliably invoked when the parameter view shuts down.

Right now the constructor gets a timer controller for timer_ActivateAllowedChecker and starts ActivateAllowedTimer without any condition. The panel setup later picks extended_panel or simple_panel based on EnhancedUFAvailable, so exactly one is visible. When only the simple panel is visible, every tick still reads the extended parameters, and the reads fail into ControlSelection's catch. That is wasted work and needless device traffic. There is also a paraView1_AfterShutDown handler, but the constructor never subscribes it to paraView1.AfterShutDown, so whatever cleanup it does probably never runs.

I will keep a private extendedPanelShown flag, set it in the EnhancedUFAvailable branch next to making extended_panel visible, and start ActivateAllowedTimer only when the flag is true. I considered reading extended_panel.Visible or EnhancedUFAvailable directly. A dedicated flag states the intent more plainly and does not depend on WinForms visibility, which also depends on the parent. The real risk is ordering. If the timer start runs before the panel-selection code, the flag is still false and the timer never starts even on capable devices. I need to confirm that order, and if it is wrong, start the timer where the flag is set. I will also subscribe paraView1_AfterShutDown in the constructor. I need to check what that handler does with the timer when it was never started. The comment in the panel code also needs updating. Tests should cover both cases: with enhanced support the timer runs, without it no polling happens, and shutdown calls the handler.